The repository classes in BrareRix.Repositories have a lot of boilerplate in their async wrappers. Almost every method awaits a DoGet, DoPost, DoPut or DoDelete call into a local named response (or responseTask in the account code), leaves a blank line, and returns that local. In the Yodlee repository this pattern is repeated a dozen times. It adds nothing and makes the files harder to scan. The naming is also misleading in places, since responseTask holds an awaited result, not a task. I want these wrappers to return the awaited call directly. Behaviour must stay exactly the same.

Right now every public method in the Yodlee repository has the same three-line body. It awaits one of the base helpers (DoGet, DoPut, DoPost or DoDelete) with a route constant and sometimes a payload, stores the result in a local called response, and returns it. Examples are GetAccounts, GetCategories, GetCobrand, both GetTransactions overloads, UpdateTransaction, GetUser, GetYodleeFastlink, RegisterYodleeAccount, UnlinkAccount and UnregisterYodleeAccount. The local is never inspected, logged or changed before it is returned, so it is only noise. The profile repository and the account repository follow the same pattern. The account one calls its local responseTask in Logout, ForgotPassword and DeleteAccount even though it holds an awaited value, which suggests a Task to anyone reading quickly.

I'll turn each body into a single return await of the same call. The arguments are unchanged: the route constants stay the same, the interpolated routes stay the same ({YODLEE_YODLEE_TRANSACTION}/{(int)recurrance} and {YODLEE_YODLEE_FASTLINK}/{locale}), and the payloads stay the same (command, model, null, new { }, new { Email = email }). The named arguments stay too: isAuthorized: false or true and runtime: runtime. Where a call goes through base.DoPost or base.DoDelete I'll keep the base. qualifier so the resolution is exactly what it is today. The explanatory comments above the login, logout and delete calls stay where they are, because they describe the call and not the local.

The code suggests another option: drop async/await and return the Task from DoGet and the others directly. I'm not doing that. Removing async changes how exceptions surface. A synchronous throw inside the helper would escape the call directly instead of being captured in the returned task. It also drops these frames from async stack traces. The goal is a readability cleanup with no change in behaviour, so keeping async and await is the conservative choice. Removing only the temporary gives an identical state machine in effect and identical return types.

There are few edge cases, but I want to check a couple. Some callers pass a null payload (RegisterYodleeAccount, UnregisterYodleeAccount). That null is still passed through unchanged. Both GetTransactions overloads must keep their distinct routes. The unnamed public-call login passes false positionally, and that must not turn into a different overload. No method has code between the await and the return, so nothing is reordered. The logout comment about running before local sign-in state is cleared is still true, because the method still awaits the post before returning.

The same cleanup applies to the profile repository (GetCurrentProfile, UpdateProfile) and the account repository (both Login overloads, Logout, ForgotPassword, DeleteAccount). Other repositories in the namespace probably use the pattern as well and should get the same treatment so the style is consistent. I still need to look through them. Register in the account repository has a body I haven't checked yet, so I'll leave it alone unless it has the exact same shape.

Tests only need to confirm that nothing moved. For a few representative methods, a test with a faked HTTP layer should assert three things: the expected verb and route are hit (including the recurrance and locale segments), the payload is forwarded, and the deserialized response object is returned unchanged. For login and logout, the test should check the isAuthorized flag and that the runtime value is passed through. A faulted request should still surface as an exception when the returned task is awaited.